The player's "tap NAME" command always hits the first object with that name on the top state. Some screens, such as the challenge list, have many identical objects, for example a row of "challenge_button(Clone)". A script cannot pick the second or fifth one, so scripted tests cannot drive those screens. I want "tap NAME N" to tap the N-th object of that name, counting from 1. Plain "tap NAME" should still mean the first one, and the command help should show the new form.

Right now the dispatcher picks the name path only when the command has exactly two words (`"tap" when words.Length == 2`). Every other tap goes to `Point(words)` as coordinates. `Centre(name)` takes the first transform under the top state whose name matches. Once an optional count can follow the name, word count no longer tells a name apart from an X Y pair. So I'll decide by whether the second word parses as a float, using invariant culture like numeric input elsewhere should. If it doesn't parse, it is a name, and an optional third word is read with `int.Parse` as a 1-based index, defaulting to 1. Names such as "daily_1" or "challenge_button(Clone)" don't parse as floats, so they take the name path. An object whose whole name is a number would be read as a coordinate, but that seems unlikely.

`Centre` gains an index. It filters by name, skips index − 1 matches, and takes the next one. The error message should include the index, so a missing fifth button reads differently from a missing name. The sprite-bounds-or-position logic for the centre stays as it is. The default help line needs "tap NAME [N]". For tests, the challenge tests should tap "challenge_button(Clone) 1" and land on the right description. It would also be worth checking that an index past the last match reports the missing object and does not fall back to the first one.